The stock check for an item fails when the item has more than one row in the stock list. On the serial or gallery path that list holds a separate row for each serial and gallery code. The check then throws instead of deciding whether enough stock exists. The item's stock should be the total across all of its rows, and the reported quantity should be that same total.

Right now the method builds lstKala and first checks that a row with code_cala equal to Code_Cala exists. It then calls Single on that code twice: once to compare tedad against Tedad, and once to fill item.Tedad. The existing comment even warns that Single throws InvalidOperationException when there is more than one row per item code. On the serial or gallery path lstKala carries one row per serial and gallery code, so any item with several such rows makes the check throw. I could make the query upstream return one row per item, but that path probably needs the per-serial rows elsewhere. The simpler fix is to sum tedad over every row matching Code_Cala, with Where followed by Sum, and use that for both the comparison and item.Tedad so the two always agree.

The Any guard stays, so the case with no matching row still skips the block. With exactly one row the sum equals that row's tedad, so nothing changes there. I still need to confirm that Sum over tedad's type passes through val_Decimal and ToDecimalNullAble the way the old single value did. The SanadDate and SanadNo lookups work on SanadKardexFasl and are not affected. A test should cover an item split across two serial rows whose combined quantity meets Tedad, and check that FactorExist is set and that item.Tedad equals the total.